The snapshot-info storage settings dialog still refers to storage types by the old all-caps, C-style enum member names. The shared storage-type enums now use clearer, descriptive names, and this dialog has to follow them so the client builds and reads consistently with the rest of the code. The dialog should behave exactly as before. A stored dedicated-LUN setting still selects the first radio option and a CIFS-share setting still selects the second. Validation that fails still returns defined defaults, and switching options still restores the saved folder only when the matching type was saved.

The dialog uses SnapInfoStorageType in four places. The validation routine sets its out values to an empty volume GUID and SNAPINFO_STORAGE_UNKNOWN before it does any work, and the save path sets its local storageType the same way. The load code reads the type from SnapMgrHelper.SMConfigData.GetSnapInfoStorageType and maps SNAPINFO_STORAGE_SAN to radio index 0 and SNAPINFO_STORAGE_NAS to index 1, with everything else going to the default branch. radioGroupStorageType_SelectedIndexChanged clears SnapInfoFolderTextEdit. It then refills it from m_snapInfoDirectory only when the selected index matches the saved snStorageType and the directory is not empty. The enum members are probably being renamed where they are defined, so these references have to follow: SAN becomes DedicatedLUN, NAS becomes CIFSShare, and UNKNOWN becomes Legacy.

This is a straight rename, not a behaviour change. A mechanical substitution is the right approach, and remapping values or adding casts would only hide mistakes. The one mapping I want to check is UNKNOWN to Legacy. These defaults are placeholders so callers always get a defined value, even when validation fails. I still need to confirm that Legacy is the member that took the old unknown's place, and whether it keeps the same underlying numeric value. If any caller compares against it or persists it, a changed value would matter. The default branch of the load switch should still catch Legacy and any other value.

Other files make the same kind of rename. ResourceStorageType goes to Unknown, Mixed, NAS and SAN, and SMOperationStatus goes to OperationStarted, OperationDone and OperationFailed. Any remaining reference to an old name will stop the build, so a solution-wide build is the main check. A test should confirm that a stored DedicatedLUN or CIFSShare type selects radio index 0 or 1, and that a failed validation returns an empty GUID with Legacy. It should also confirm that changing the radio selection restores m_snapInfoDirectory only for the matching saved type.